The update check still fetches its update information over plain HTTP; it should use HTTPS. There is also a startup problem. When DalveDex is already running, or when no Outlook installation is found, the app shows an error lightbox and calls Shutdown. The constructor then keeps going and runs the remaining startup work anyway. Beyond that, closing a lightbox never restores the tray icon and menu items for the current login state. Startup should stop cleanly after these errors, and closing a lightbox should restore the tray state.

The constructor creates the AutoUpdater with an Updater pointed at an http:// address. I'll change only that scheme to https and keep the host and path the same. The configuration constant UpdateXml gets the same switch. The imprint link is not part of the update path, so it stays as it is.

On startup the constructor checks for another running instance, and after that it checks for an installed Outlook. Each failure branch shows a lightbox and calls Application.Current.Shutdown(). Shutdown does not end the constructor, though, so execution falls through into whatever follows. _shutsDown only makes OnStartup bail out later. An early return after each Shutdown is the simplest fix. I prefer it to wrapping the rest of the constructor in nested else branches, because the if/else structure already exists and returning keeps the diff local.

The _LightboxClosed handler already exists, but it is never subscribed, so I'll attach it to _loginWindow.LightboxClosed next to LightboxOpened. There is an edge case. The error lightboxes in the constructor are shown before the tray icon is probably created, and the subscription is in place by then. Closing one of them would call ResetTrayIcon with no _trayIcon, so the handler needs a null guard that returns early. _LightboxOpened presumably copes with this same situation already, but I should confirm that. A sibling app class needs the identical subscription, returns and guard.

Tests should cover three things. With a second instance running, or with no Outlook present, the constructor should not reach the later setup. Closing a lightbox before the tray icon exists should not throw. After a normal login, closing a lightbox should restore the tray icon and refresh the menu items.